When recipes are imported from a Cook'n file, or from the format whose FDXZ archive wraps the same document as Data.xml, ingredient lines that carry only a name and no amount are lost. Fried Rice comes in without its "salt", and Apple Pie without its "pie crust". Such lines should be kept as plain text, in their original position, so imported ingredient lists match the source.

The import tests currently expect Fried Rice to hold only "1 cup cooked rice" and "2 eggs beaten", and Apple Pie to hold only "4 apples". So they encode the dropping behaviour as correct. Probably the source documents already contain these bare ingredients and the importers skip any entry whose quantity or unit is missing. Either the whole entry is treated as empty, or the text is assembled only when an amount is present. I need to trace each importer's ingredient-building path and make the name alone enough to emit a line. I should not special-case a few words. An amountless entry has to come out as just its name, with no leading space and no stray separator. It should also stay where it sits in the source: "salt" goes first in Fried Rice and "pie crust" goes last in Apple Pie. Truly empty entries should probably still be skipped so blank lines don't appear.

The tests should pin the full joined ingredient text, order included, for both recipes. Placing the bare item first in one recipe and last in the other checks that nothing shifts. The rest of each assertion stays as it is: instructions, category, image count and the favourite flag. That way the fix can't quietly disturb other fields. The FDXZ path reads the same document, so it probably gains the same behaviour through the shared parsing, but I should check that.